The withdraw page has guide steps, such as the skin-select and withdraw hints, that should each appear only the first time the player reaches them. Right now nothing opens a guide once per message and remembers which guide was shown last. The remembered message must persist between sessions, so other guide logic can tell that a guide has appeared.

Today MyUIJson only loads config and sets the advert key; nothing opens the guide page. The guide messages (GetSkinSelectQH, GuideGH, GetSkinCoin and the rest) are plain strings, and GuideMsg55.HasMsg checks the PlayerPrefs key "GuideMsg". So I need one static entry point that takes the message, checks a per-message PlayerPrefs flag, and if the flag is 0 sets it to 1, stores the message under "GuideMsg" and opens "UIGuide55" with the message as its argument. I'm keying each flag as "Guide_" plus the message, so each step is tracked on its own instead of through the shared GuideCount, which has a different job.

The flag is set before the page opens. That way a second call, even within the same frame, returns early. Tests should check three things. The first call opens UIGuide55 and records GuideMsg. A repeat call for the same message opens nothing. A different message still opens its own guide and becomes the stored GuideMsg.